Several test classes each split game output into per-`show` chunks and build a "past the first launch" save in their own way. The splitting is inconsistent: some tests index the first `show` at 1 and others at 0, and some leave the trailing log attached. I want every test to use the shared helpers, so the indexing and the setup mean the same thing everywhere.

In J20 and J21 the output is split by hand on "\nlevel: ". Element 0 is everything printed before the first `show`, so the assertions read shows[1] and shows[2]. The skills tests carry their own private Shows, which trims at the "--- log ---" marker and splits on "level: ". They also have a private SecondLaunchSave, and the room tests and a few others repeat the same NewSave-then-empty-Run steps inline. Game.Shows already exists and is used elsewhere with the first show at index 0. I'll switch both tests here to Game.Shows and shift every index down by one. The "hearts: 1000" and "X | 共通菜单" checks go to shows[0], "共通菜单" to shows[1], and the BGM muted/on checks to shows[0] and shows[1]. Going the other way, keeping the raw split and teaching the shared helper to index from 1, would break the callers that already use it.

Alongside this, I'll move SecondLaunchSave into Game as a public helper. The skills tests, the room tests' OneCat lazy, and the two inline copies will call it, and the private Shows in the skills tests goes away in favour of Game.Shows, with its indices shifted the same way. The helper probably drops the log section, so the last show's text no longer includes log lines. That should only narrow what Contains matches, but the assertions on the final show still need a check. J20's last line still uses Game.LastShow, and the local SecondLaunch call stays as it is.